In HandController's knock-back handling (HitAndAway), the local variables `a` and `target` have names that do not say what they hold. They should be renamed to describe what they are, so the homing math is easier to follow, without changing how the hand flies back.

HitAndAway steers the knocked-away hand back toward handPos. Each frame it takes the offset from the current position to handPos.position. It then solves for a constant acceleration that would cover that offset in the remaining period, using (offset − velocity·period)·2/period². Next it decrements period by Time.deltaTime. While period stays above zero, it integrates that acceleration into velocity and aligns transform.forward with it. Finally it advances position and writes it to transform.position. The names `a` and `target` hide this. `target` is an offset, not a target point. `a` is an acceleration.

I will rename them to `acceleration` and `toHandPos` and leave the expression, its order of operations and the period check untouched. This matches the renaming happening in other files. Both names are local to this method, so no other code needs updating. Behaviour should be identical, so an existing play-through of a knock-back is enough to confirm nothing moved.